Across the scripts, GameObject variables are reached through a redundant `.gameObject` hop before setting name, tag or layer, or before calling GetComponent. Examples are `sun.gameObject.layer`, `obj.gameObject.tag`, `astThing.gameObject.tag` and `closest.gameObject.name`. A GameObject's `.gameObject` is just itself, so this adds noise and hints at a type confusion that isn't there. The wanted outcome is cleaner code that touches these objects directly, with no change in behaviour for planets, the sun, asteroids, indicators or targeting.

In the solar system setup, `sun` and each planet `obj` are GameObjects. The code still writes `sun.gameObject.layer = 9`, `sun.gameObject.tag`, `sun.gameObject.name`, and the same pattern on `obj` for the random name from `names`, the "Celestial Body" tag in both the sim branch and after it, and layer 9. Calling `.gameObject` on a GameObject returns the same object, so every one of these is an extra property access with no effect. I'll drop the hop and set `name`, `tag` and `layer` directly. Tags and layers have to stay exactly as they are, since the navigation display, gravity, thrust and nearest-body code probably depend on layer 9 and the "Celestial Body" tag. The duplicate tag assignment inside the sim branch stays too, because this is a cleanup only.

The same pattern appears elsewhere, so I'll fix it there as well: the orbit indicator's tag, the asteroid tag and layer, the Controller's GetComponent calls on `Celestial`, and `closest.name` in the target manager. `Celestial` and `closest` need no check that they really are GameObjects and not Components; if either were a Component, `.name` and `GetComponent` would still work the same way. There is no logic to test here. A quick play check that planets, sun and asteroids are still tagged, layered and named, and that the closest-object text still updates, is enough.